The per-service route value that means "no explicit user choice" is called Auto. That name is vague: it does not say what the service actually follows, and it reads like a separate routing mode. The value should get a name that states its meaning, so that the bypass routing and status code read correctly and no one mistakes it for a distinct mode. Behaviour must stay the same.

In DpiBypass two places ask ServiceCatalog.Chosen whether a service has an explicit choice. The routing loop skips any service whose choice is not Auto, because "any explicit user choice, direct or VPN" takes it out of bypass routing. The status method reports DpiPhase.UserChoice with the "этот выбор сильнее" message when the choice is not Auto, once the DpiDirect and TunnelAll checks have passed. In both places Auto really means "the user left this service to follow the default behaviour", which the name hides. I rename the enum member to FollowGame. It is a pure rename, so every comparison keeps its meaning: not-FollowGame still means Direct or the VPN option, and the message still picks "напрямую" only for Direct. I keep the `!= FollowGame` comparison instead of listing Direct and the VPN value, so that any route value added later still counts as an explicit choice.

The rename goes through the whole project, alongside a similar tidy-up that turns DiagnosisSeverity.Warn into Warning. I still need to check ServiceCatalog itself, the settings UI and the stored ServiceChoices. If choices are saved by enum name, old files that contain "Auto" would stop parsing, so the load path probably needs to map the old name. A test should pin down that an untouched service still gets bypass routing and unchecked status, that explicit choices still produce UserChoice, and that old settings still load.